In the standard standby-loss lookup for storage tanks, the variable names are misleading. The array that holds the volume steps in litres is called `verluste` ("losses"), while the actual losses sit in `kWh`. The converted volume is just `s`. Anyone reading or checking the table against the standard is led astray. The names should say what the values are, and the behaviour must not change.

`StandardStandbyVerluste` takes a volume in m³ and a tank temperature. It returns early when `OhneSpeicherverluste` is set, and also in a second early-return case. Otherwise it multiplies the volume by 1000 into `s` and walks the step array `verluste`, which holds volumes from 5 to 2000 litres. At the first step where `s <= verluste[i]`, it uses the matching `kWh[i]`, converts it, and scales it by `(T_speicher - T_BezugVerluste)` over `BezugsdifferenzSpeicherverluste`. So `verluste` is really the set of volume steps in litres. The name suggests the reverse of what the array holds, and `s` gives no hint that it is litres. I'm renaming them to `volumenStufenLiter` and `liter`. I'm not restructuring the two parallel arrays into pairs, because the goal is only to make the names match their meaning.

Nothing else changes: the comparison stays `<=`, both array orders stay the same, and so does the fallback for volumes above 2000 l. The comment saying 0.25 m³ maps to the 300 l step stays true. Both identifiers are local, so no other code is affected. A regression test should still pin down the edges: a volume exactly on a step, such as 0.2 m³ giving the 200 l value, 0.25 m³ giving the 300 l value, a volume above 2000 l keeping the largest value, and the `OhneSpeicherverluste` switch returning zero.